The app does not run under Mono. A sortable list view control creates its column-header visual style renderers in static field initializers. On Mono, visual styles are not available, so building those renderers fails when the type is first used, and any form containing the list breaks. The list should work on Mono with plain default-drawn column headers, and keep its styled header drawing on .NET, where visual styles are supported.

Today the four header renderers, hot and normal item plus sort-up and sort-down arrows, are static readonly fields built in static initializers. That ties their construction to type initialization. The VisualStyleRenderer constructor probably throws when visual styles are unsupported, and on Mono that becomes a type-initializer failure. Even adding a guard in OnDrawColumnHeader would not help, because the fields are created before any of the control's code runs. So I am turning the fields into expression-bodied static properties that construct a renderer on demand. Nothing is built until a header is actually painted. The names stay the same, so the existing code in OnDrawColumnHeader does not need to change.

In OnDrawColumnHeader, after the base call, I check VisualStyleRenderer.IsSupported. When it is false, I set e.DrawDefault and return, so the header is drawn the ordinary way. When it is true, we fall through to the renderer path as before. The cost is a new renderer allocation on every header paint. That is cheap next to painting, though caching them lazily behind the support check would be an alternative. Other members of this class that might use these renderers, such as header measuring code, still need a look for the same unguarded path.

A related Mono fix elsewhere makes RevertToolStrip tolerate ToolStripManager.RevertMerge throwing for a missing merge source. A test should pin down two things: the type can be initialized and the header drawn with visual styles off, and DrawDefault is set in that case.